The WRDB import class does not say where its working folder in the temporary path is. Callers that look for support-table files after an import, the way they do for other import types, have no place to look. The class should report that folder so every import can be handled the same way.

Today clsWRDBImport has a private log and progress helper. It has nothing that tells a caller which temporary folder belongs to it. Probably some caller loops over the import classes and checks each one's folder under clsProject.TempPath for support-table files named after their tables. For that, every import needs a common read-only property returning its folder. I'll add PrivateDir, built with Path.Combine from clsProject.TempPath and a "WRDBImport" subfolder. It ends in Path.DirectorySeparatorChar so callers can append a file name directly.

This import adds missing codes to the support tables itself, so it never writes files there. The property only has to return a consistent location. I won't create the folder or write files into it. A caller should tolerate the folder being missing or empty, and that handling still needs a look. A test should pin down the trailing separator and the location under TempPath.